Adding a schedule for a resource name that does not exist in the resource tree currently throws, and that throw takes the whole batch of schedule tasks down with it. A single bad name should instead fail only that request and give the caller a clear "unknown resource" result. Schedules later in the same run should still be added as normal. Callers need per-request errors, not a batch that aborts silently partway through.

In the add-schedule path, once the start and end file times pass the range check, the code looks up the resource with _resourceTree.FindByFullName and uses the result straight away. It calls resource.GetDRStates to build the argument for LogicalScheduleEntries.Add. A comment already in place admits the gap: an unknown name throws at GetDRStates and aborts the batch. The lookup probably returns null for an unknown name, so the throw is a null dereference. Nothing catches it per task, so every task after it in the batch is lost.

The fix is to check the lookup result before using it. If the resource is found, everything runs exactly as it does now: Add, then on NoError set ScheduleId, call SynchroniseScheduleEntry and raise ScheduleAdded. If it is not found, set Prop1.Result to Error.UnknownResource and skip the Add. This matches the sibling else branch, which reports a bad time range by setting Result rather than throwing, so callers get one consistent way of seeing errors. I could instead wrap the whole body in a try/catch, but that would also hide real faults inside Add. I will also remove the outdated comment.

The test needs to cover the batch behaviour, not only the error code. It adds a schedule for an unknown name like "Plant.Line9" and expects UnknownResource. It then adds one for a real resource and expects NoError. Finally it asserts that exactly one config entry exists, so nothing half-built is left behind by the failed call.